The Write* wrappers on the IBarcodeReaderServiceInterface.Stub binding reach the Java object by casting `this` to global::Java.Lang.Object and then reading Handle. The same pattern appears across the sibling Read*/Write* wrapper files. The cast is noise. It ties every call site to one particular base class, and it makes hundreds of nearly identical methods harder to read and compare. I want every wrapper to call the Java method through the instance's own handle, written the same way everywhere. Behaviour must stay exactly as it is: the same method IDs and the same arguments, with the service's int status code still returned unchanged.

Each wrapper in this file follows the same shape. It lazily looks up a method ID if needed, and stackallocs one or two JValue slots for the settings object and, in the _Profile and _Profile_V2 forms, the ReaderProfile. It then returns JNIEnv.CallIntMethod on `((global::Java.Lang.Object) this).Handle` with that ID and those arguments. The int that comes back is the reader service's status code, and the wrapper passes it back without interpreting it. The comments already say this, and I keep them.

Only the receiver expression changes. The cast adds nothing when the type already exposes Handle, and it reads as though Handle were out of reach without it. A comment in one of the sibling files says so outright: "the cast to Java.Lang.Object is what exposes Handle". If that were really true, the plain `Handle` form could not compile. So the first thing I check is the compiler. This class and the other wrapper classes I touch must have an instance Handle in scope, probably inherited from Java.Lang.Object or through an IJavaObject implementation. I also need to confirm that no nested type, static member or local named Handle would bind first. If any of those exists, the unqualified name would silently mean something else.

I considered two other approaches. One is to keep the cast and only tidy the formatting. The other is to wrap the whole call in a shared helper. The first leaves the noise and the coupling in place. The second adds a layer that every wrapper would have to route through, which is more than this needs. Plain `Handle` is the smallest form that says what is meant. It also matches how the rest of the binding can be written.

Dispatch does not change. CallIntMethod still dispatches virtually on the Java object behind the wrapper, so a Java subclass that overrides a method still runs its own version. A disposed wrapper yields the same handle value through either expression, so that case behaves the same. The one place where the two forms could differ is if some derived type redeclared Handle with `new`. In that case the cast would pick the base property and the plain name would pick the derived one. I need to look for any such redeclaration before I trust that the change is only cosmetic.

The same change runs through the other wrapper files as well. That covers the Read*/Write* groups for output settings, PDF417, Plessey, French Pharmacode, GS1128 and the postal codes. Several of those still store the result in an `int __ret` local and return it on the next line, and I collapse those into a direct return. This file already returns directly, so only the receiver changes here. Where a comment mentions the cast, I reword it to say the call goes through the object's Handle. Comments about the status-code contract and the slot counts stay as they are, because none of that changes.

Testing is mostly about the build. The whole set must compile, with each unqualified `Handle` resolving to the instance property. Beyond that, a test should pin down that a call such as WriteMRZ, WriteISBT128_Profile or WriteLaetus_Profile_V2 against a known Java stub returns the exact int status that the stub produces. It should also confirm that the argument order in the _Profile and _Profile_V2 forms reaches Java unchanged, and that an overriding Java subclass is still the one invoked.